A diagnostic line in one of the main-window tests no longer fits the type of the market loading options' event types, which the new fixture sets as a plain list of integers. The test project should build again, and the line should still print the Betfair flag and chosen exchange.

The test starts the main window, then prints Form1.betfair, Settings1.Default.EXCHANGE, and the event types joined with commas. For the joined part it falls back to an empty List<int?> when Form1.InO.LoadOptions.EventTypes is null. The reworked fixture now assigns that property a List<int> of 7 and 4339 before it loads markets. So EventTypes is probably typed List<int>, and a null-coalesce against List<int?> would not compile. That breaks the build of the whole test assembly, not just this test. I still want to check the property's declaration.

One fix is to change the fallback to List<int>. But the fixture now fixes the event types itself, so echoing them in this probe adds nothing. Dropping that part also keeps the line independent of the property's type. The remaining output stays the same: loaded state, selected market count, elapsed time, row count and one line per selected market. This test only writes output and asserts nothing, so the real check is that the project compiles and this test still runs to the end.